Several of the color-management and mask-mode routines treat a device that never answers as if it had answered. Each sends a request and waits up to 2 s for the reply, but the timeout is then mostly ignored: reads report "enabled", writes report success, and the per-port loops keep writing the remaining ports. The wait handles are also never released. Any timeout should count as a failure: reads return their "off" value, writes return false, and loops stop at the first unanswered port. Otherwise the UI reports settings that were never applied.

Every one of these methods follows the same pattern. It creates an AutoResetEvent named waitForMoudelInfo, registers a callback that records the reply and calls Set, sends the request through _serverProxy, and waits with WaitOne(2000, false). The callers then trust whatever the method returns. In the first read method ret starts at 0, and in ReadAdjustMatrixAndEnable it starts at true, so a silent device reads as enabled. SetColorAdjustMatrixAndEnableNew, SetColorAdjustMatrixAndDataNew and the coefficient writer do check the WaitOne result, but they only log ("设置颜色管理开关状态超时！" or "设置系数！") and move on to the next port. ret then still holds the previous port's result. SetColorAdjustMatrixType, SetMGStatue and one void write method wait only on the last port and discard the result, so a timeout leaves ret true.

The root cause is that the return value of WaitOne is never turned into a result. The fix is local. In each method a false from WaitOne becomes an immediate failure: 0 for the int read, false for the bool methods, and a bare return for the void one. In the per-port loops this also makes a timeout end the loop the same way a failed reply already does.

Disposal needs care. The obvious tidy-up is a using block around the event, but that would be wrong here. After a timeout the callback is still registered with the proxy and may fire later, and calling Set on a disposed handle would throw from inside the proxy's callback path. So I close the event only once the wait has succeeded. At that point the callback has already called Set and has nothing left to do with the handle. On timeout I deliberately leave the event open and let it be collected. In the loop methods the Close goes after the loop. In the last-port-only methods it goes right after the successful wait on the final iteration, which is the last use.

This also fixes the cross-talk in the looping writers. They share one AutoResetEvent across all ports, so a reply that arrives late for port i could satisfy the wait for port i+1 and report the wrong port's result. Once a timeout returns at once, no later wait exists for a stray Set to satisfy. The doc comments that describe the old behavior need to be rewritten: "stays true on timeout", "timeouts only produce a log entry", and the note that ret starts true. I keep the log lines, since they still help when diagnosing a timeout.

There are a few edge cases. If the port list is empty, the last-port-only methods never enter the wait and never close the event, and that is harmless. The early returns skip writing the remaining ports, which is intended: half-applied settings are better reported as failure than as success. The callers of these methods probably branch on the bool, for example to show an error or roll back. They still need a look, because paths that were silently "successful" on a disconnected screen will now take the failure branch.

A test should use a fake proxy that never invokes the callback. Against it, the int read returns 0, ReadAdjustMatrixAndEnable returns false, and every bool write returns false after about one 2 s wait, with a looping writer sending only the first port's request. A second fake invokes the callback after the timeout and checks that no exception escapes from Set. A third replies promptly and confirms the results are unchanged for responsive hardware, including the 0x04 and 0x14 checks in the enable read.